When the dialog moves on to a different speaker, the old portrait and text stay visible while the bar animates back open, and only change once it has finished. The new speaker's portrait and line should already be in place while the bar grows back.

In `Dialog`, when a slide has a character, the coroutine sets `bar.localScale` to `newScale`. It then yields on `SlideOut()` and only afterwards calls `SetPortrait(character)` and `SetText(text)`. So the whole slide-out animation runs with the previous speaker's face material and text. The swap only happens after the bar has finished growing, which looks like a pop. The fix is to call `SetPortrait` and `SetText` before yielding on `SlideOut()`, while the bar is still at the scale it was just given. The text fade and the event raised afterwards keep their order. That event is raised with no null check, so the test probably still needs a subscriber. I should confirm that holds in the existing test.

The test extends the Jack scenario. After Jack's slide, I call `BeginSlide("Buck", "WELCOME BACK!")` and run 8 frames. The checks I want are that `bar.localScale.x` is strictly mid-animation, between 0.01 and 0.99, and that at that moment `face.sharedMaterial` is already `faceMaterials[1]` and `tm.text` is "WELCOME BACK!". With the old ordering, the material check fails. The final tap then loads `LogoScene`, as before.